The yaw-stick training step works correctly, but its internal state is named backwards. The flag and timer that track holding the stick to the left are called "positive", and the ones that track the right hold are called "negative", even though left is the negative yaw direction. A comment exists only to explain the mismatch. This makes the step easy to misread and easy to break when someone edits it. The state names should match what they track, so the code reads plainly. The step's behaviour, prompts and countdown must stay exactly as they are.

This sub-task checks that the player holds the yaw stick left, then right, each for `requiredDuration` seconds. In `CheckCompleted`, when `rawYaw <= -0.1f` and the left phase isn't done, `positiveTimer` accumulates `Time.deltaTime`. On reaching the duration it clamps to `requiredDuration` and sets `hasPositive`. Any frame above -0.1 zeroes that timer. Only after `hasPositive` and before `hasNegative` does `rawYaw >= 0.1f` advance `negativeTimer`; otherwise it is held at zero. The alerts show "操控偏航杆向左" or "操控偏航杆向右" with a countdown of `requiredDuration` minus the relevant timer, or an empty Warning when that timer is zero. The method returns `hasPositive && hasNegative`, and `ResetState` clears all four fields.

The problem is only naming. "Positive" holds the left, negative-yaw phase and "negative" holds the right, positive-yaw phase. That is the reverse of what a reader expects from the sign of `rawYaw`. The inline comment that spells out the mapping exists because the names mislead. Anyone changing thresholds or the order of phases could easily pair the wrong timer with the wrong comparison.

I considered keeping the sign-based vocabulary and swapping which field goes with which direction. That would match names to yaw sign, but it means moving logic around in a method where the order of phases matters, and it still makes the reader translate sign into stick direction. The prompts the player sees already speak of left and right. So I'll rename the fields: `hasPositive`/`positiveTimer` become `hasLeft`/`leftTimer`, and `hasNegative`/`negativeTimer` become `hasRight`/`rightTimer`. Every comparison, assignment and alert stays where it is, so behaviour cannot drift. The explanatory comment becomes a short note in the new terms rather than disappearing. The other comments about clamping, the unbroken hold and right being ignored before left are kept. The Chinese section comments about the negative and positive directions still describe yaw sign correctly, so they can stay.

The fields are private and not marked `[SerializeField]`, so Unity has no serialized data under the old names to lose. No other class should reference them. I still need to check that every use inside this class is renamed, including anything in `Start` or other methods I'm not editing, so nothing still points at the old names. All four in `ResetState` need updating too.

The edge cases stay as they are and should be checked rather than changed. Each timer is clamped so the countdown stops at "0.0s" and never goes negative. A single frame outside the threshold restarts the current hold. Pushing right before the left hold is done earns nothing, because the right timer is forced to zero. Completion needs both flags. The dead zone between -0.1 and 0.1 counts as interrupting either hold.

A test should pin down the behaviour so the rename is shown to be neutral. Holding `rawYaw` at or below -0.1 for `requiredDuration` sets the left phase and the prompt switches to the right instruction. Releasing the stick mid-hold resets the countdown and sends an empty Warning. Holding right first never advances the right timer. Holding right for the full duration after the left phase makes `CheckCompleted` return true. With `requiredDuration` at 2 and 0.7 s held, the countdown should read "1.3s". After `ResetState`, the step should start again from the left prompt.